The idle-play test still expects the old per-stage flag "Map_1_3_State" to be "Y" once the placed heroes have fought with only time passing. Map progress is now recorded as a whole-map clear that covers map 1's middle bosses and its map boss. The test should check for that clear, so it keeps testing the real outcome.

Right now the PlayerTests scenario leaves the heroes fighting on their own and then asserts that csPlayerSecure holds "Y" under "Map_1_3_State", meaning the first stages are cleared. The stage and map flow probably no longer stores progress under that per-stage key. Clearing is tracked per map instead, and it only counts once the middle bosses and the map boss of map 1 have fallen. Other tests are moving to the same rules: stage 2 monsters are checked against a 12 HP table value, a skill waits until a monster is in reach, and the shop test disarms monsters before the hero enters the field.

I will assert "MapClearState_1" equals "Y" and rewrite the comment to say that map 1 is cleared, bosses included. I could assert the per-stage flags instead, but those are an intermediate detail. The map clear is the meaningful outcome, so that is what the test should pin. The other assertions stay as they are: the talk label, the house controller text, an active enemy creator, and the house controller gone. One thing still needs a look: whether the idle run lasts long enough to beat the map boss.